The AlteRo control's code uses leftover or truncated names. Its load and resize handlers are still called UserControl1_*, the comparison thread field is just `tA`, and the QB minor-version field is `QBXML_MINORVE`. Give them clear, consistent names so the code is easier to read and maintain. Behaviour must stay exactly as it is.

The control is named "AlteRo" in the designer, but its Load handler is still UserControl1_Load and its Resize handler is UserControl1_Resize. The thread that runs ThreadedCompareContact is stored in a field named `tA`, which says nothing about what it does. Over in QBConnection, the minor qbXML version sits in `QBXML_MINORVE`, a truncated name next to `QBXML_MAJORVERSION`. None of this is a functional bug. It is naming debt that makes the code harder to follow.

I'll rename the handlers to AlteRo_Load and AlteRo_Resize, the field `tA` to compareThread, and the version field to QBXML_MINORVERSION. This is a rename only. The designer wiring must change with the handlers, since Load, Resize and SizeChanged attach them by name. Every use of the minor-version field must change too: the three CreateMsgSetRequest branches, QBFCLatestVersion, the doc comments, and the existing QBConnectionTests assertion. The compiler will catch any reference I miss. The existing version test already pins the value (7 and 0), so it just needs the new name. I should still check for any other references elsewhere, for example reflection or string lookups.